The update wizard tests only cover the newer wizard. The old update wizard (backup database, apply the package's patch data, copy the publish files) has no test, so a regression in that path would go unnoticed. The current wizard test also does not check that the backup's progress window actually reaches completion. Beyond that, if a wizard shows an error in a message box during a test, the message box blocks the run or gets ignored instead of failing the test. Tests should cover the old wizard end to end, confirm that the backup progress finishes, and fail clearly when any message box appears.

Today the test class drives the new update wizard through `WithMainWindow`. That helper creates the application, shows `WinMain`, runs the job and then disposes the window and the database. The package is built by `MakePackage` with a script from `TitleScript`, and that script already carries a trailing `GO` separator. After the backup button is clicked, the test pumps until `cmdButton2` is enabled and asserts that exactly one `.bak` file exists. It never looks at the progress window. I want to add an assertion that the single open `WinProgress` ends at 100. A backup that finishes while its progress bar stalls partway is a real defect, and a file count alone would not catch it.

The main gap is `WinUpdateWizardOld`. It takes a backup path, an update-file path and a publish path, and `btnStartUpdate` does everything in one step. The package layout it expects differs from the new wizard's. It has `DB/PatchData.sql`, which inserts rows into `cerp_admin.patches`, and a `publish/` folder. Judging from what the test will check, `adm_sys_patch` then probably applies those stored patches. So the test needs a patch row whose `sql` column holds the title-changing statement. That means `TitleScript` cannot keep its trailing `GO`, because a batch separator stored inside a patch body would probably break when executed. I will make `TitleScript` return the bare statement and move the `GO` into the new-wizard call site, so that package stays unchanged. In the patch-data insert I need to double the single quotes of the embedded statement. I also end that file with a lowercase `go`, which assumes the script splitter is case-insensitive. That is worth confirming.

After `btnStartUpdate.PerformClick()` the test asserts three things: the backup file exists at the chosen path, `DatabaseTitle()` returns the new title (proving the patch ran), and the publish manifest now reads version 1.0.1. The old wizard also seems to remember its inputs, so I close it, reopen it through the quick access entry, and check that `txtUpdateFilePath` still holds the package path. That pins down the persistence of values. The test does not pump here, so I assume the old wizard's start runs synchronously. If it turns out to run in the background, the test will need a pump like the new-wizard test has.

Message boxes are the awkward part. The wizards report errors with `MessageBox`, and a modal dialog in a test either hangs the run or is silently dismissed. In `WithMainWindow` I will start a WinForms `Timer` at 200 ms. It finds open forms whose type lives in the WinForms assembly itself, which is how the message box's native wrapper shows up. It records each form's caption plus its `msgbox_text` field via reflection (null-safe, since the field may not exist), then closes it. After the job, `Assert.Empty(messages)` turns any error dialog into a readable failure. Recording and then failing is better than wrapping `MessageBox` in the product code, because it needs no production change.

Cleanup has to get stricter too. In the finally block I dispose the timer and close every remaining open form, including the progress window the new assertion relies on, before disposing `win`. Otherwise leftover forms leak into the next test.

One edge case: filtering on the WinForms assembly might also catch stray framework dialogs, but reporting those as failures is acceptable. The progress assertion uses `.Single`, so a second lingering `WinProgress` would fail it. That is fine, since each wizard run should leave exactly one.